Four boolean fields in this menu script have names that say nothing about what they hold: randombool, switcher, switcher2 and swag. Anyone reading the sound toggle, the settings panel toggle, the touch-control toggle or the restart check in Update has to trace each use to learn what the flag means, and the doc comments repeat the opaque names. Please give these fields names that describe the state they track, and update the comments to match. Runtime behaviour must not change. This is a readability cleanup that should make later fixes to these toggles easier and less error-prone.

Today each flag is a plain state bit. switcher2 starts false, and vypnisoundusage flips it: it calls vypnisound(true) when the flag is false and vypnisound(false) when it is true. So the flag is really "sound is muted." switcher drives SettingsPanel.SetActive and so means "settings panel is shown." swag picks between setting DravenexGame.instanciate.TouchControll to true, showing X1 and using moveSpeed 220, or turning those off and using moveSpeed 14. That makes it "touch control is on." randombool guards the block in Update that sets testscript.Startt once when Container.resetlevel is 1, so it records that the restart start has already fired. I'll rename them to soundMuted, settingsShown, touchControlOn and restartStarted.

The fields have no access modifier, so they are private to the class. References are probably limited to this file, but I still need to search the project, including any reflection or SendMessage-style string lookups, before I rely on that. The XML doc comments on vypnisoundusage and ShowSettings and the comment in Update name these fields, so they must change with the code or they go stale.

The toggles have redundant nested checks. An else branch re-tests the opposite of a condition that is already known to hold, and each branch flips the flag with x=!x. Collapsing that into a single toggle is tempting, but I'm keeping this a pure rename so review can confirm nothing but identifiers moved. The sound flag is not read from the saved setting, as its comment notes. That is a separate behaviour question and I'm not touching it in this rename. Restructuring the toggles should also be its own change.

Edge cases are limited because the initial values stay the same. restartStarted is still initialised to false explicitly, and the other three still default to false, so the first call to each toggle still does the same thing as before. The effect of TouchControll on the arrows in Update is also unchanged. To verify, the project must compile with no leftover references to the old names. A quick play-mode check should confirm that each button still toggles in the same order: first press mutes, opens settings, and enables touch control. Entering the scene with resetlevel equal to 1 should still set Startt exactly once.